The host callbacks for settings and help take only integer ids or a Control. They cannot express named settings with defaults, length-limited strings, or parameterless help calls. Hosts need named settings with defaults and simple help events, so that window placement and help work without the host knowing the controls.

Today the settings delegates take an `int inV` id. The string getter returns a value for that id, and the writers take the id plus a value. For help, `ShowAppHelpEventHandler` takes a topic id, while `SetHelpTopicEventHandler` and `GetHelpTopicEventHandler` both take a `Control`. A host therefore has to map numeric ids to storage and keep help topics per control. That does not fit dialogs that want to save their place under a name such as "SelFromGoodsDlg.Form.Width" and fall back to the current size when nothing is stored.

I'll switch the settings delegates to a string key. The getters also take a default. The string getter takes a default, an out value and a max length, and it returns the value. The help delegates become a single current topic: show with no argument, set with an int, get with no argument.

Every subscriber and caller has to change with this. That probably includes the dialogs that read and write settings and any host code. Tests should check that a missing key returns the default, that the max length is respected, and that the help topic survives a set followed by a get.